The write and read paths for the amp dim start/stop levels in AmpDimScript use local variable names that say nothing about what they hold. Names like curIntBackValue and maxIntBackValue look copied from unrelated code, and the read path reuses them for percentages even though the write path uses them for byte steps. Anyone checking the 2.55 scaling has to work out which value is which. I want names that say whether a value is the start or stop level and whether it is a percent or a byte step, with behaviour unchanged.

On the write side, the method takes startlevel and stopLevel as percentages and multiplies each by 2.55 with Math.Round. It stores the results in curIntBackValue and maxIntBackValue, then casts them to byte at positions 2 and 5 of the six-byte buffer. The voltages sit in bytes 0–1 and 3–4. On the read side, the same two names hold the opposite thing: message.Data[2] and message.Data[5] divided by 2.55 and rounded back to percentages, which go into AddValueRow along with valStart and valStop. So one pair of names means byte steps in one method and percentages in the other. Neither "cur" nor "max" matches the start/stop meaning the parameters and comments use.

I plan a pure rename. On the write side the names become startLevelStep and stopLevelStep, because they are already-scaled byte steps. On the read side they become startLevel and stopLevel, because they are percentages again. That matches the parameter naming and the comments about 50 becoming 128 and 128 reading back as 50. I am not touching the rounding, the casts, the byte order, or the unlock/write/lock sequence. The comments stress that order, and a naming change should not risk it.

All the variables are local, so nothing outside these two methods needs to change. A test should still pin the round trip: a start level of 50 writes 127 into bytes[2], and reading 127 from Data[2] passes 50 to AddValueRow. The stop level should follow the same path through byte 5.